Opening or reloading the available-colours panel re-sorts the floss list that the floss editor and the rest of the program share. Afterwards the editor shows that list in the panel's sort order and no longer in its own order. The panel should sort only what it displays, so the shared list keeps its order.

Right now ReloadAvList hands the ColorList object from gFlossLists.GetColorList straight to ucAvList.theColorList, after setting the sort mode with SortBy. The list control probably sorts the Flosses collection in place. The panel and the editor hold the same object, so the panel's sort reorders the editor's data. The editor's test expects the order to be by ID ("1,2,7,10").

I'll give the panel a shallow copy instead: a new ColorList carrying the same Key and Description, plus a fresh List(Of Floss) built from the original's Flosses. I only need the order to be independent. The Floss objects are shared, so changes to a floss still show in both places. Copying inside the user control would cover every caller, but that is a wider change than this panel needs. The lookup can return Nothing, so the copy has to be skipped in that case. The title should read from the local copy. A test should show that the source list's order is unchanged after a reload with a non-default SortType.